The price survey entity translators do not agree on how they refer to the vendor management service namespace. Some use an all-caps SERVICES alias. In a case-insensitive language, that alias reads like the TALMEBEX.Services namespace itself and sits beside the unrelated Services2 login alias. The newer container peer group translators use a different, shorter alias. Please bring the price survey and price survey dataset translators into line with the newer ones so that all translators in this area read the same way. Mapping behaviour must not change.

Today PriceSurveyTranslator imports TALMEBEX.Services.VendorManagement under the alias SERVICES. It uses that alias everywhere it names a service-side type: the generic arguments of EntityMapperTranslator, the return type and construction in BusinessToService, the Translate calls for the SurveyResult and SurveyVendor arrays, and the parameter type of ServiceToBusiness. The file also imports the login namespaces under LoginInterface and Services2. So a reader sees SERVICES, Services2 and, through the namespace path, TALMEBEX.Services all at once. Visual Basic is case-insensitive, so SERVICES and Services are the same identifier to the compiler. That makes it hard to tell at a glance which "services" a qualified name points to.

The container peer group translators, both the editable one and the read-only one, already import the same namespace as VM and write VM.BusinessObjects.ContainerPeerGroup and so on. PriceSurveyDatasetTranslator is getting the same treatment. I'm moving this file to VM as well so that every translator in the EntityTranslators namespace uses one spelling for the vendor management business objects. I could instead fully qualify each type. That would lengthen the already long Translate lines for no gain. I could also keep SERVICES and rename the newer files back, but that keeps the confusing alias. A short, distinct alias with no overlap with any namespace segment is the cleaner option.

This is a pure rename of an import alias. The types it resolves to are identical, so PriceSurvey, SurveyResult and SurveyVendor map exactly as before. The isNew and isChanged flags, the ID, and the live and deleted child lists all behave the same. The comment that ToArray is called on each list, so the lists must not be Nothing, still holds unchanged. I'm leaving the LoginInterface and Services2 aliases as they are. They point at the login controller, and renaming them is outside this change.

The main risk is a leftover reference. Any SERVICES.BusinessObjects use I miss in this file stops compiling once the alias is gone, so the compiler will catch it. That includes the rest of ServiceToBusiness and any helper that builds child objects. Still, I want to sweep the whole file, not only the obvious signatures. The same sweep applies to PriceSurveyDatasetTranslator, where the dataset's many list and deleted-list Translate calls all carry the alias. Any other translator in the project that still uses SERVICES probably deserves the same change, and I should check for one.

There is no new behaviour to pin down. The useful check is that the project builds and that a round trip through the translator is unchanged. A test should translate a cPriceSurvey with populated result and vendor lists, including deleted entries, to the service PriceSurvey. It should assert that the flags, the ID and the element counts of all four lists carry over. It should then translate back through ServiceToBusiness and compare the result against the original.